A zombie dragged up to the top edge of the screen and released can end up stuck against or above the ceiling wall. When let go, it should fall back down below the ceiling and land on its row, so it stays playable and visible instead of stranded out of reach.

Grabbing a mob by its head and dragging to Screen.height in the front row (z of -22, where the top edge of the screen sits lowest) lifts the zombie's middle closest to the ceiling. Its collider probably ends up overlapping or past upWall, and on release it does not come back down. The fix probably means clamping the held mob so its collider bounds stay below upWall's collider, or letting gravity resolve the overlap, rather than just capping the cursor's screen position. That is because the screen's top edge maps to different world heights per row, and the grab offset matters too. Depth has to stay untouched.

The test should pin three things after three seconds of running. The mob's bounds max y must be below the upWall's bounds min y. It must land back at a y of about -7. Its z must remain -22.